When a template is inserted through the requirement side, the hidden Word instances that the test procedure template inserts leave behind are not cleaned up, and the reverse is also true. Each side only recognises the Word processes it started itself. Orphaned, invisible WINWORD processes therefore pile up and hold memory and file locks. Before a new instance starts, every hidden Word instance started by any template insert should be ended. Word windows the user opened must still never be touched.

Today RequirementManager keeps its own startedWordProcessIds set. Before starting Word for a template insert, it kills WINWORD processes that have an empty MainWindowTitle and whose id is in that set. It fills the set by diffing process ids taken just before and just after constructing the Word Application. After Quit it subtracts those ids again. TestProcedureManager keeps a separate startedWordIds set with a RecordStartedWord(before) helper that does the same before/after diff. Because the two sets are separate, a hidden Word left by one manager is invisible to the other's cleanup, and that is the whole problem.

Rather than add a third tracking mechanism or cross-query both sets, I will make TestProcedureManager's set and helper internal and have RequirementManager use them directly, then delete its private set. That way there is one list of ids and one recording routine. I'll pass the wordProcesses snapshot taken before the kill loop as the "before" list. Any ids killed in between are already in the before snapshot, so they can't be mistaken for new ones, and the fresh instance shows up as the only new id. The empty-title filter stays in place, so visible user windows are still excluded.

I'm also dropping the local bookkeeping that removed ids after Kill and after Quit. I still need to check how the shared set gets pruned on the TestProcedureManager side, so that stale ids are handled consistently for both callers. A test should start a hidden Word through a test procedure insert and then run a requirement template insert. It should confirm the earlier hidden process is ended, that a user-opened Word with a title survives, and that the newly started instance's id is recorded in the shared set.